The buy-invoice add form is hard to read and maintain because two central fields have meaningless names. One field holds the form's invoice id: it decides whether closing asks for confirmation, and it is bound into the queries and inserts. The other holds the list of payments that the add and delete buttons edit. Please give both descriptive names that say what they hold. The form must behave exactly as it does now: the same queries, the same close prompt and the same payment handling. Sibling forms are being cleaned up the same way.

Two fields in this form are used throughout, but their names say nothing. cXgaleS22Y1 is an integer. It is concatenated into the SELECT statements against BuyFactorInv, passed as the @FiscalYearID parameter on both insert paths, and checked against 0 in BuyAddForm_FormClosing. That check shows a prompt when the items list has rows and cancels the close if the user answers No. bbRalyQnw8V is the list of payment objects. The add-payment handler appends to it after stamping a FinanceTag from the pre-incremented counter q8OalkYJCpF. The delete handler removes entries by looking up that tag. HfdalYTdCm5 then rebuilds the list view from it.

The cost today is readability. Nobody can tell from cXgaleS22Y1 that a value of 0 means "nothing saved yet", which is exactly what the closing prompt depends on. A reader also cannot see that bbRalyQnw8V is the source the assets list view is redrawn from. The sibling return and receive forms are getting the same treatment: their id field becomes _id, their finance list becomes _finances, and their list views become itemsListView and paymentsListView. This form should stop being the odd one out.

I will rename cXgaleS22Y1 to factorId and bbRalyQnw8V to finances. I will keep this file's this.-qualified style rather than copy the underscore prefix the other forms use, so the form stays internally consistent. The change is only a rename, so every read and write has to move together. That covers both query strings, both AddWithValue calls, the closing condition and its comment, the Add in the payment handler, and the Remove/Find pair and its comment in the delete handler. The field declarations and any initialisation or other uses elsewhere in the class also need the new names, and I still need to find those. The Designer file and any partial class parts probably reference these fields too and need a search. I am deliberately leaving the other unclear names alone for now, including iKnalx48VmM, q8OalkYJCpF and HfdalYTdCm5. Renaming everything at once would make this step harder to check.

factorId is what ends up bound as @FiscalYearID and compared with the FiscalYearID column. The rename does not change which value goes there. Whether that binding is correct is a separate question that needs its own look, and mixing it into a pure rename would hide the behavioural change. For the same reason I am not touching the query text beyond the identifier. The strings the form builds must come out character-for-character the same.

A few edge cases must keep working. The close prompt must still fire only when factorId is 0 and the list has rows. Closing in any other state must go ahead silently. Delete must still tolerate a tag with no match: Find returns null and Remove returns false without error. The list rebuild must still happen only after all removals, so the selected items stay valid during the loop. Each selected row's Tag still has to hold a boxed int, or the cast throws.

A test should cover four things. First, closing an unsaved form with items prompts, and answering No cancels. Second, a form with a nonzero factorId closes without a prompt. It should also add two payments and check that they get distinct FinanceTags, then delete one and check that only that one leaves finances. Last, it should check that the generated SELECT text and the @FiscalYearID value are the same as before.